The battle fade-out, which plays the mission success or fail result sound, no longer builds because the sound IDs are passed to SoundManager.instance.Play with a type it does not accept. The screen should compile again, and the result sounds should still play as before.

In BattleFadeOut, both the success branch and the fail branch stop all battle sounds first. Each then plays BATTLE_MISSION_SUCCESS or BATTLE_MISSION_FAIL by casting the Defines.eSound value to uint before passing it to SoundManager.instance.Play. After that, SetNotPlaySound(true) blocks other sounds. Play probably takes an int sound ID now, since its signature seems to have moved along with other changes to the shared Defines types. So I'll make the cast (int) in both places and leave the other arguments alone. I'd rather not change Play or add an overload just to keep the uint cast, because other callers probably already pass int.

Other files adjust to changed Defines members in the same way, so this fits a wider type cleanup. I still need to check that the eSound values fit in an int, and that no other call in this file still casts to uint. A test should confirm the file compiles. It should also check that each branch still stops sounds, plays its own result sound, and then sets the no-play flag.